The offline server code that builds the starter deck and creates the developer admin profile does not compile. It names card and admin-role enum members in a form those enums probably do not declare. The "Local (offline)" start in the client depends on this code, so it needs to build and behave as intended: creatures first in the deck, and an admin-role developer profile.

Two spots use enum member names that look wrong. The deck builder orders cards so creatures come first, but it compares against CardType.Kind.Monster. The dev-profile setup assigns Profile.AdminRole.admin when it creates the missing profile. As far as I can tell, the server's enums spell these members CardType.Kind.CREATURE and Profile.AdminRole.Admin, in different casing conventions, so this file fails to build. Before settling, I still need to confirm both spellings against the enum declarations. The right fix is to use the members the enums actually declare. Adding aliases to the enums would only spread the inconsistency. The comments already say "Monsters first", so the meaning stays the same and only the identifier changes.

Nothing else in this file's logic moves. The cost selector, the 50-card cap and the lookup by lower-cased name all stay as they are. The offline tests that drive Login's local start should pin this down. The built deck should put creature cards ahead of spells, and a freshly created dev profile should carry the admin role, so the toolbox acts for it.